The outfit-selection code holds the player's model hash in a local named `playerReservedModel`. The name says nothing true about the value and misleads anyone reading the two model branches. The local should have a name that states plainly what it holds, with no change in behaviour.

The method reads `Game.Player.Character.Model.Hash` once into an int. It then branches on two literal hashes, -1667301416 and 1885233650, and fills the per-slot drawable and texture arrays. Any other model matches neither branch, so the arrays stay zero. The value is simply the model hash. Calling it `playerReservedModel` suggests a reservation or some special model concept that is not there. That cost is real in a file where the comments already explain the signed-hash literals and the fallback.

I am renaming it to `playerModelHash` and updating the two comparisons. I am leaving the literals, the comments and the branch order alone, so behaviour is identical. This matches the naming cleanup going on in the vault-explosive, entry and haze code. The local is scoped to this method, so no other references need to change. No new test is needed beyond confirming that the build compiles and that both models still get their outfits.